The deleted-items export returns only the SKU and a delete flag, so a consumer cannot tell whether a deleted code was a type 1 or a type 49 record. Each deleted result should also report the record's type, so downstream processing can handle the two kinds differently.

The method filters `term` down to records that match the POS flag and whose `tmDate` falls within the `LastRecord` window. It then builds two projections into `ItemQueryResult`, one for `Type == 1` and one for `Type == 49`, both with `fDelete == 1`, and unions them. Each projection sets only `SKU` from `Code` and `IsDelete = true`, so the type is lost once the sets are merged. I am setting `Type = u.Type` in both projections. That keeps the existing two-branch structure and leaves the filters unchanged. Since no other file changes, `ItemQueryResult` probably already has a `Type` property of a compatible type, but that still needs a check.

There is one side effect on the union. Today `Union` removes duplicates on SKU and IsDelete. With `Type` included, rows that share a code but differ in type will both come through. That is arguably more correct, but callers that assume unique SKUs should be checked. A test should pin down that a deleted type-1 row and a deleted type-49 row each return with the right `Type`, and that a code present under both types yields two results.